Several tests in the SystemTests class have names that start with an internal job number, such as Job42, Job41, Job33, Job34 and Job35. Those numbers mean nothing to someone reading a test report or browsing the file, and they clutter the names. The rest of each name already describes the behaviour being checked. The tests should be named only by that behaviour, for example "the feed offers only a newer version", with no job prefix. Their bodies and assertions stay exactly as they are.

Five fact methods in SystemTests carry a "JobNN_" prefix: the update feed test, the start-with-Windows check on StartupRegistration.PointsTo, the PowerInfo battery and network test, the DeviceProfile.MatchesRogXboxAllyX test, and the ControllerDetector.FamilyOf glyph test. After the prefix, each name is already a readable sentence about behaviour. The number adds nothing for a reader and ties the suite to some outside tracking scheme. I can't tell from this file what that scheme was.

The fix is a plain rename. I drop the prefix and capitalise the first word so the names match the sentence style. "Job42_the_feed_offers_only_a_newer_version" becomes "The_feed_offers_only_a_newer_version", "Job41_start_with_Windows…" becomes "Start_with_Windows…", and the other three follow the same pattern. I could move the job numbers into a Trait attribute instead. But nothing suggests anyone filters tests by those numbers, and that would keep the noise around. I also leave the method bodies alone: the FeedJson helper, the sha strings, the PowerInfo.From arguments and the vendor IDs all stay as they are.

Nothing else in the project should need editing, because xUnit finds facts by attribute, not by name. I should still search for the old names in case a CI filter, a docs page or a skip list mentions them. I should also check that the new names don't clash with existing methods in the class. The only test pin here is that the suite still builds and the same five facts run and pass under their new names.